Changing the government from the senate screen goes wrong from there on. The anarchy it leads through never ends, so the chosen government never takes over. Nothing counts down the wait before the next change. Saving and loading also loses the senate's government: a loaded game is back on the data's first government, with the anarchy's remaining turns and destination gone.

What I want: each turn, the anarchy and the change cooldown count down. When the anarchy is over, the chosen government starts and the player is told. Save and load keep all of this exactly, even when a loaded game replays the beginning of its turn.

Today DepartmentOfDomesticAffairs sets the senate up with the first government and politics in the data. It registers one turn-begin pass, UpdateActiveLaws. It saves the councils and the active laws, but not the government. When a change order comes through, its handler builds an ActiveGovernment with the chosen definition, the government that follows it, and a duration from ComputeDuration. Nothing ever decrements RemainingTurns, so an anarchy stays forever. I am also making that handler set GovernmentChangeCooldown to the senate's TurnsBetweenElections, so the change screen can refuse a second change in the same term. That cooldown needs something to count it down too.

I am putting the countdown on the Senate itself, as UpdateGovernment, since the Senate owns the government and the cooldown. It lowers the cooldown when it is above zero. It then decrements RemainingTurns only for a government that still has turns. When that reaches zero and a next definition exists, it installs the next government with no successor and zero turns, and returns true. The department calls it from a new GameClientState_Turn_Begin pass called "UpdateGovernment". On true, it raises EventGovernmentStarted with the new government, so the GUI and anything listening learn that the anarchy is over. I keep this as its own pass rather than folding it into UpdateActiveLaws, because laws and governments expire for different reasons.

The awkward part is loading. A game loaded at some turn goes through that turn's beginning again. A plain countdown would then take one turn too many from both the anarchy and the cooldown. So the pass remembers the last turn it ran in governmentUpdateTurn and returns early when CurrentTurn is not beyond it. That value has to go into the save along with everything else. Otherwise a fresh -1 after loading would let the replayed beginning count again.

For the save, I am adding an element next to the councils and before the active laws. It records the government's name, the next government's name, the remaining turns, the cooldown and the update turn. Names are empty strings when there is no government or no successor. On read, I resolve the name through GetGovernmentDefinition. Only when that finds a definition do I rebuild the ActiveGovernment and restore the cooldown and the update turn. That covers an older save without the element, since the read probably gives null there, and a name the data no longer has: the senate then keeps the government it starts with. I still need to confirm that an empty NextGovernment name resolves to null rather than failing. A government that is not an anarchy saves zero remaining turns, and UpdateGovernment already leaves those alone.

There are edge cases in the Senate method. A cooldown already at zero stays at zero. An anarchy with turns left but no next definition has its turns decremented to zero, but nothing replaces it. And the event fires only on the turn the next government actually starts, not on every turn.

The test should drive the real GUI. It opens the senate screen from the control banner, goes through the government panel's change button into the government window, picks a card, and validates or reads the refusal tooltip. Before the technology, the change must be refused for FailureTechnology. Once unlocked, the change to dictatorship must go through. The government sequence should then show the republic, the two turns' anarchy, and the dictatorship starting as turn 4 begins. A further change to the republic straight after must be refused for GovernmentChangeCooldown. A save taken mid-anarchy and loaded again would be worth pinning down too, to check that no turn is counted twice.